The script confirmation page no longer compiles against the updated view and properties APIs. Image lookup and the view controller's thread-access check have changed shape elsewhere in the project. This file needs to follow them so the build succeeds and property updates keep reaching the UI thread.

This file calls wpfview.models.properties.ImageManagerFactory.GetImage24(icon) to set the Source of the row icon, and only when icon is not null. In UpdatePropertyValue it asks meldanix.controllers.MainController.Instance.ViewController.InvokeRequired() before it queues work with QueueAsynchronousProcess. The image lookup is probably now reached through ImageManager rather than ImageManagerFactory, and InvokeRequired has probably become a property rather than a method. Both call sites break the build until they match.

The fix is to follow the new API directly: call ImageManager.GetImage24 and read InvokeRequired without parentheses. I would rather not keep old names alive through wrappers or shims. Nothing else changes. A null icon still gives a null Source, and the branch that marshals through QueueAsynchronousProcess stays the same. Other pages, such as the Inception confirmation page, are being updated for related API changes too, so I still need to search the project for any remaining ImageManagerFactory or InvokeRequired() callers.

A test should confirm two things. First, that calling UpdatePropertyValue from a background thread still routes through the queue. Second, that icons still load at 24-pixel size.